The metadata settings class has a misspelled property, AttrbiutesFormat, which holds the format string for each attribute entry. The typo shows up wherever the form, the generator or the tests set or read it, and anyone writing code against it has to reproduce the misspelling. Rename it to AttributesFormat and keep generation behaving exactly as it does now.

The form copies txtAttributesFormat.Text into metaData.AttrbiutesFormat. Generate then uses that string once per picked file, replacing {trait_type} with the layer folder's name and {value} with the file name without its extension. It joins the entries with ", " and puts the result into the {attributes} slot of MainFormat. Nothing is broken at runtime. The property name on the metadata class is just misspelled, and the typo has spread to every place that uses it: the button handler, the attributes line in Generate, and the test's object initializer.

I'll rename the property itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value, and I see no reason to keep the old name. Because this is a plain auto-property, the compiler flags any use I miss. I still need to check whether anything saves or loads this class by property name, such as a JSON or settings file, because renaming would break reading data saved under the old key. The existing test that builds the metadata and calls FrmMain.Generate only needs the new name. It should keep confirming that the generated JSON files have the same attribute entries as before.